The WPF app no longer builds against the current domain layer, and the cash register screen is one of the broken places. The domain has renamed the permission for seeing expected cash, the named fields of the per-currency cash report, and the shape of the cash-rounding and shift-operation display helpers. The screen needs to compile again and behave as before. The expected-cash summary should still be shown or hidden by the renamed permission, both on the screen and in the close-session dialog, so that staff only see expected amounts when allowed.

Right now `CashRegisterViewModel` reads `UserPermissions.SeeAmounts` in three places. One is the constructor, one is `OnSessionChanged`, and one is where it fills `CloseCashSessionDialogViewModel.CanViewExpectedCash` before closing a session. The domain calls this permission `ViewExpectedCash` now, so every one of those reads has to switch to the new name. The gating logic itself does not change. `ShowsCashSummary` still shows the summary when `CanViewExpectedCash` is true, or when no foreign currencies are configured and `ShowsOperationCurrencies` is false. The XML comment above it still names the old permission, so I'll update that text as well. Otherwise it describes a permission that no longer exists.

`ForeignCashCards` builds `CashCurrencyReport` records and passes three nulls by name: `PrimaryExpected`, `PrimaryIntegerAmount` and `WholeCountPending`. The record's parameters are now `CountedAmount`, `DifferenceAmount` and `ClosingExchangeRate`. I'm keeping named arguments rather than going positional. If I pass the values by position, a later reordering of the record could silently move a null into a different slot. With names, that kind of change breaks the build instead. I still need to look at the record to confirm that the other five arguments are the right ones for this card: code twice, input, expected amount, then `Currency` at the end. I also want to be sure these three really are optional on a card that is still being counted.

The rounding text used `CashRounding.Signed(culture, Currency)` as an extension method on the decimal. In the domain, `Signed` is now a plain static method on the `CashRounding` type in `Domain.Sales`. Inside this class, the bare name `CashRounding` resolves to the generated observable property that wraps the `cashRounding` field, not to the type. So I'll qualify the call as `Domain.Sales.CashRounding.Signed(CashRounding, culture, Currency)`. From inside `WeldeRia.WPF.ViewModels.CashRegister`, the name `Domain` should resolve up to `WeldeRia.Domain`. That makes the `using WeldeRia.Domain.Sales` directive at the top unnecessary, and I'll drop it. Keeping the using would not remove the clash with the property name, so the qualification is needed either way. I probably should check that nothing else in the file depended on that using.

The same thing happened to the operation list. `_allOperations.ForDisplay(ShowOnlyCash)` has to become `ShiftOperations.ForDisplay(_allOperations, ShowOnlyCash)`. The `sale:` label on `ShiftOperationPresentation.ToItem` no longer matches, so I'll pass `null` by position. I need to confirm that the second parameter of `ToItem` is still the sale. Otherwise this null would land in the wrong place without any error.

Other view models are changing for the same reasons. The close-session dialog now takes `changed:` for its count lines. The sales record dialog uses `ViewOthersSales`, `AnnulAndReturn` and `SoldBy.Bulk`. The checkout and apply-payment dialogs use the renamed problem enums and record members. None of these changes touch this file, but the close dialog's `CanViewExpectedCash` depends on the value I set here, so both sides have to agree on the permission.

For tests, I want to pin down a few behaviours. A session holding `ViewExpectedCash` should set `CanViewExpectedCash`, both when the screen is built and after a session change. A session without it, with foreign currencies configured, should hide the summary. With no foreign currencies and no operation currencies, the summary should show regardless of the permission. A nonzero `CashRounding` should produce the same signed text it did before. The `ShowOnlyCash` filter should still narrow `Operations` the way it did.